When the BetterBuildMenu plugin is unloaded for good, for example because its DLL is removed and plugins are reloaded, it should leave nothing behind in the build menu. This includes the case where a piece is pinned and the menu is open. Any leftover search column, pin, buildable tag or highlight objects would clutter or break the game's own menu after the mod is gone.

The start test already checks one thing about a reload. After Escape, reload and reopening the build menu, each of the mod's named objects (BetterBuildMenu_SearchColumn, BetterBuildMenu_Pins, BetterBuildMenu_Buildable, BetterBuildMenu_Highlight) exists exactly once, so a reload does not duplicate them. Nothing checks a full unload. If the DLL is gone, the plugin never comes back to rebuild or reuse those objects. Any cleanup that only happens on re-init would miss the unload case. Pins and an open menu are the likely places for stragglers, because they create state tied to the live menu. The cleanup code that handles this probably needs a look so it tears down every one of these objects on unload.

For the test, I pull the names into a list and add a local function that counts transforms, inactive ones included, so one count serves both checks. The test deletes BetterBuildMenu.dll from the session's plugins directory. It then right-clicks woodwall to pin it, opens the build menu, reloads, and waits 2 frames, since destroyed objects disappear only at end of frame. Finally it asserts that each name has a count of 0.